The IL hook events for SaveSystem.SaveSpecificSave and SaveSystem.ApplySaveToStaticGameState look up their target method by passing a parameter type written as a bare `HasteSave`. Inside the `IL` namespace, that bare name can resolve to something other than the game's top-level HasteSave type. The lookup then fails or picks the wrong type, so mods cannot attach to these save hooks reliably.

The add and remove accessors for these two events call HookEndpointManager.Modify and Unmodify. They find the target with typeof(global::SaveSystem).GetMethod, passing a Type array with one entry, typeof(HasteSave). The declaring type is already written as global::SaveSystem, but the parameter type is not. Because this code sits in namespace IL, the compiler resolves a bare HasteSave by looking in the enclosing namespace first. Probably a generated hook container with that name exists under IL, mirroring how SaveSystem is handled. If so, GetMethod gets the wrong parameter type and returns null. It could also be a compile-time ambiguity. Either way, the hook never attaches.

The fix is to write the parameter type as global::HasteSave in all four places: Modify and Unmodify in both events. That keeps it consistent with the existing global::SaveSystem. Renaming the IL-side type would be the alternative, but it would break anyone already referencing it. Other events in this file, and the matching On-namespace hook file if there is one, likely have the same bare type reference and still need a look. A test should check that GetMethod returns non-null for both method signatures and that subscribing and then unsubscribing a manipulator does not throw.